Text read from the handle sometimes comes back with stray replacement characters where a non-ASCII character should be. This happens when a multi-byte UTF-8 character falls across a read boundary. The returned text should match what was written exactly, however the bytes arrive.

Right now the loop calls ReadFile into a 4096-byte buffer. It decodes each chunk with Encoding.UTF8.GetString and appends the result to a StringBuilder. Reads end wherever the buffer fills or the writer pauses, not at character boundaries. If a two- to four-byte UTF-8 sequence is cut between two reads, each half is decoded alone and becomes a replacement character. Plain ASCII output never shows the problem, which is probably why it went unnoticed.

I could keep the StringBuilder and switch to a stateful Decoder from Encoding.UTF8.GetDecoder(), which carries partial sequences across calls. It is simpler to gather the raw bytes in a MemoryStream and decode once at the end, and the output is read whole anyway. The early empty return and the finally block stay as they are. A test should write text whose multi-byte character straddles the 4096-byte mark and check that the returned string matches exactly.